The logging helpers in SyreTor spell their sender parameter as the framework type name `Object`, and `getTag` does the same. The rest of the code, such as ClientMessage's dictionary, is moving to the C# keyword `object`. This file should use the keyword too, so the style is the same everywhere and mixed spellings stop turning up in reviews.

Right now `getTag`, `Trace`, `Debug`, `Info`, `Warning` and `Exception` each take their sender as `Object`. `getTag` returns a string sender unchanged and otherwise uses the sender's type name. `Trace` does nothing. `Debug`, `Info` and `Warning` fix up the text and then write a prefixed line (DBG, INF, WRN) to the console. `Object` and `object` are the same type, so switching to the keyword changes no behaviour: the signatures, overload resolution and callers all stay the same. That is why I am not adding wrappers or overloads and am only editing the parameter types in place.

The doc comment on `getTag` notes that a null sender throws. Renaming the type leaves that as it is, and I am not changing it here. No new test is needed because nothing behaves differently. The existing logging output, meaning the tag plus the fixed text in each prefixed line, should stay the same, and the project should still compile. Other places that still use `Object` or `String` probably need the same treatment later.